When the player previews one hat and then a second hat before the preview closes, the second should simply replace the first on the pet. Restoring clothing afterwards should bring back the hat the pet was actually wearing beforehand, not the first previewed hat. Other slots, such as the feet, must keep behaving as they do today.

The existing dress-up test only previews sneakers and checks that the right foot shows the shoe, that the left foot's kept socket stays default, and that RestoreClothing puts the default foot back. Nothing covers two previews landing on the same slot. My guess is that each PreviewClothing broadcast records whatever the slot currently wears as the item to restore. If so, a cap followed by a fedora would leave the cap stored as the kept hat, and restoring would put the cap back instead of the default hat. I still need to check the preview handler to confirm this.

The likely fix is to remember a slot's worn item only when that slot is not already being previewed, and to swap only the visible socket on later previews. This is better than clearing the stored item on every preview, because it keeps the first recorded original. The test should wear a default hat and then broadcast sneakers, cap and fedora in one pass. It should then check that the skin shows hat_socket_fedora01, that Kept still reports default for both lfoot and hat, and that both hat and rfoot return to default after restore. Finally, it should check that a later real Wear still updates Kept and that Host.exceptions stays empty.